The example scene's activity log cannot carry out its jobs. The log object has no enclosing container. The attack details view has no replay button. Nothing is set up for what happens after a replay ends: there is no panel offering to play it again or go home, and captured planets' loot is never reported to the server. Replaying an attack from the log should work end to end, and loot delivery should be observed, just as in the real game.

Today the setup builds an "ActivityLog" object with its ActivityLogDisplayer, count label, button, header and a ToggleSlidingButton that targets the log. The log sits at the root with no parent, yet its button's metrics read the name of the container it slides inside. I parent it under a new "ActivityLogContainer" object so that lookup finds something. The ActivityLogExtraDisplayer gets no ReplayButton, so an attack's details have nothing to start a replay from. I create one as a child of the extra displayer's object, using the existing Child helper, and assign it.

The replay also reaches outside the log. The attack scene's CombatUiManager RestartUi needs a RestartButton with a label, a home button that loads SpaceBodyBuild, and a LootDeliverySubscriber under the normal subscribers. That setup is about other objects, so it goes in its own partial file. It gets a new partial hook, BuildActivityLogObjects, called alongside the other Build*Objects. It must run before FinishSharedManagers and before the manager object is activated, so components wire up while still inactive. A test should check three things: the log's parent is named "ActivityLogContainer", ReplayButton is non-null, and once the manager is built the restart panel has its RestartUi with a button and the loot subscriber exists.